The bag and skill lists reuse cells as they scroll, and a reused cell keeps state from the row it showed before. A cell that showed an equipped item still hides its sell button and keeps the wrong button sprite when it later shows a fruit. A cell that showed a passive skill still hides its use button when it later shows an active skill. The missions screen should also be covered when a later locked slot is clicked: the next slot in order should open at its own price. Tests should pin all of this down.

The existing screen tests only look at each cell right after it is first bound, so stale state from cell reuse goes unnoticed. In BaiItem, the branch for ordinary items sets the title, description, count and sell text. It probably never turns the sale button back on, resets use_btn's sprite to sprites[1], or clears desc1_txt. Those fields are likely changed only in the equipment branch. SkillItem likewise hides use_btn for passive skills and never shows it again. The fix is to reset this state on every bind, inside BaiItem's ordinary-item branch and before SkillItem's passive-skill check, so it does not depend on which row the cell showed before.

To test it, I want to use the same path the scroll list uses, not build fresh cells. So I send "ScrollCellIndex" straight to an existing cell. For the bag, I take the equipped item's cell at index 1 and rebind it to index 0, the fruit. Then I check that sale_btn shows and that the button sprite is the same object as cell.sprites[1]. After that I rebind it to 1 so the rest of the test, which clicks 卸下 and expects 装备, still runs on the right row. For skills, I rebind the passive row at index 2 to index 0 and expect "装备" on use_btn.

For missions, I click the locked cell at index 5 in place of index 4. The test then checks for the "解锁成功" message and a coin total of 1680, and reads row 4's title as the newly unlocked slot. So the test pins down that clicking a later locked cell opens the next slot, at that slot's own cost rather than the clicked cell's.